When the building-side pass of this update fails, that failure is lost, because the later project condition load overwrites the returned result. Callers can then see success even though part of the work failed. The method should report every failure, while still running the project-side updates only when the project load itself succeeds.

At the moment `response` is assigned straight from `projCol.Load(onIdColl, whereColl)`. Whatever the earlier building pass put into `response` is thrown away, even though the comment describes this as intended. A failed building pass followed by a successful project load therefore comes back as success. I want to keep the load's result in its own `Result` and combine it into `response` with `+=`. That way both outcomes reach the caller. `Result` probably supports `+`, but I need to confirm that adding a result keeps failure and no-data flags in a sensible way.

The project-side loop has to depend on the load alone, so its guard tests `loadResponse.IsSuccess && !loadResponse.IsNoDataFound`. If I checked the combined `response` instead, a building failure would wrongly skip the project updates, and a no-data flag carried over from earlier could skip them too. I also need to rewrite the comment, because it currently describes the replacing behaviour. A test should make the building pass fail while the project load succeeds, and check both that the returned result fails and that the project conditions still get updated.